Two test classes each carry their own private copy of the same "connect" routine. It starts the app, waits for "Demo mode", taps "Connect to a device", picks "VSD+ 0001" and waits up to 30 seconds for "Next service". The copies are identical today, but any change to the connection flow, such as a renamed button, another device name or a new timeout, has to be made twice and can easily drift. The wanted outcome is one shared way to get a connected phone at the home page, used by every test that needs one. Test behaviour stays the same.

Right now this test class has a private static Connect that calls TestPhone.Start(), asserts that "Demo mode" appears, taps "Connect to a device", waits for "VSD+ 0001", taps it, and waits up to 30 seconds for "Next service" before returning the phone. Each assert passes phone.Show() so a failure dumps the screen. The class that saves and e-mails data records has a character-for-character copy of the same method. The tests here that use it cover the stop/run status, the error status bar, the parameter editor, manual control, commissioning, machine state observation, and actual values. All of them begin by calling Connect().

The problem is pure duplication. Both copies encode the app's connection flow: button labels, the device name, and the 30-second timeout for the home page. Nothing forces them to stay in sync. The natural home for a shared version is TestPhone, which already wraps Phone.Phone.Start and is what both copies call first. I'll add a public static Connect there with the same body, calling its own Start(). I'll document it as starting the app and connecting up to the home page. I considered a common base class for the two test classes, but that couples unrelated fixtures just to share one helper. A static helper next to Start fits the existing pattern better. Leaving Connect private in one class and calling it from the other isn't possible without making it public on a test class, which is the wrong place.

The other changes follow from that. I delete the private Connect in both classes and switch every call site to TestPhone.Connect(). In this file that means the seven tests that connect. In the record tests it means SaveRecord and the two direct callers. The private Open helper here stays, since it is specific to menu navigation in this class. TestPhone needs Assert available, which it probably already has through the xunit usings in the test project, but I'll check that it compiles. The body must be kept identical, including the 30-second wait and the Show() messages, so that timing and failure output don't change.

No new test is needed, because the behaviour is unchanged. The existing tests already pin the flow down: if the shared Connect were wrong, every connecting test in both classes would fail at the same waits. So the check is that the full suite still passes as before.